The friend-list cache calls pass a bare integer, 1, as the network key for Yahoo. This happens in the buddy-list control and in the login control. Nothing at those call sites says what 1 means, so a reader has to know the convention already, and a typo or a mismatched number would quietly read or write the wrong cache slot. The calls should name the Yahoo network explicitly. The cached data and the checksum behaviour must stay exactly as they are today.

Right now the buddy-list control uses the literal 1 as the network key in several places. After receiving the full list it calls VelsanixUtil.CacheFriendList(1, YahooHostUser, …). On a presence update it calls ReadFriendList(1, …). When that read returns null, it calls SetBuddyListCheckSum(1, …, -1) and then logs out. The login control does the same thing in ReadFriendList, SetBuddyListCheckSum and GetBuddyListCheckSum. No comment says that key 1 means Yahoo, and every call site repeats the magic number by hand. I want these calls to take the network-identifier type from VelsaNix.Handlers, IMNetwork, and pass IMNetwork.Yahoo. That means adding the using directive to both files.

IMNetwork.Yahoo has to be accepted by these VelsanixUtil methods, and it has to map to the same key 1. Otherwise existing caches and checksums stop matching and users get a full list resend or a spurious read error. I still need to check how the utility signatures handle this. Either they take IMNetwork directly, or there is a conversion whose value lines up with 1. Either way, the null-read path (checksum -1, error box, logout) and the login checksum flow do not change. Other callers that still pass 1 probably need the same update. A test should show that a list cached under the old integer key is still read back through IMNetwork.Yahoo, and that the checksum round-trips under both.